The elevation review dialog and the import check each work out where a new object sits on the wall face using the same corner mapping. That formula is copied four times: in the 2D front elevation, the 3D view, the parts table, and ElevationImportRequest.Validate. A comment already warns that the copies must stay identical, but nothing enforces it. If one copy drifts, the user could approve a draft whose drawn positions differ from what the import check accepts or rejects. All four should use one definition of the mapping.

Today each consumer builds its own wall-face points from WallFaceSections.Corners(o). The point's x is the face's EndMm minus (p.X·n[1] − p.Y·n[0]). Its y is p.X·n[0] + p.Y·n[1] − SurfaceMm. Its z is p.Z − BottomMm. Validate builds these as anonymous tuples and then checks each added object against the confirmed extent and depth with a 10 mm tolerance. The dialog builds them as Point3D three times: for the front-elevation rectangles, the 3D mesh positions and the table columns. The only thing tying the four copies together is comments.

I'll put a single method on ElevationImportRequest that takes a SceneObject and returns its corners in face coordinates. The request already holds Face, and both Validate and the dialog have the request in hand, so no extra arguments are needed. I'm returning Point3D rather than a tuple because the 3D mesh needs Point3D directly. Since Point3D exposes X, Y and Z, Validate's min/max bounds checks read the same as before. The cost is that the request class now refers to a WPF media type, which seems acceptable since it already serves a WPF dialog.

The method dereferences Face.Area with a null-forgiving operator. That assumes an area is always present when an elevation is imported, and the dialog already relies on this through a.WidthMm. In the dialog I'll drop the local n, switch all three sites to the method, and update the comment so it names the shared method. A test should pin the worked example from the dialog comment: with n = (0,1), EndMm 5000 and SurfaceMm 200, a corner at (1200, 350, z) maps to x 3800 and y 150. It should also show Validate rejecting an object that lies just past the 10 mm tolerance.